When the reporting view opens, the default start date is set seven days after the current time, while the end date is now. The range is backwards, so a report run on the defaults asks for an impossible period. The defaults should cover the past week instead.

In the ReportDataModel constructor, StartDate is initialised to CurrentTimeZoneConversion.UtcNow plus a seven-day TimeSpan, and EndDate is initialised to UtcNow. The existing comment admits that StartDate lands after EndDate and that the two values go to report creation without being compared. So nothing catches the reversed range, and a user who accepts the defaults gets a future-to-present window. The cause is just the direction of the offset. Changing Add to Subtract on the same seven-day TimeSpan gives a one-week lookback ending now.

I am not adding a start-versus-end check at report creation. That would be a separate change, and the defaults should be sensible on their own. I will update the comment to say the defaults cover the past week.

The two fields still read UtcNow separately, so they can differ by a tick. With subtraction that only widens the range slightly and cannot reverse it. A test should check that a freshly built model has StartDate before EndDate, about seven days apart.